The top-level "Properties" menu in the Baxi test GUI's main form is backed by a field whose name says it is about manual card data. That name is a leftover and no longer matches the menu's text or purpose. The "Send Device Attributes" menu item's click handler also carries a stray "_1" suffix, the kind of name left behind when a handler is regenerated. Both make the form harder to read and maintain. The field and handler names should match what the items actually are. The menu's visible text, layout and behaviour should stay exactly the same.

Today the main menu strip holds two top-level items, one backed by manualCardDataToolStripMenuItem and one backed by legacyFunctionsToolStripMenuItem. The first item's Text is "Properties", its Name string is "manualCardDataToolStripMenuItem", and its drop-down collects a set of items. These include setManualCardDataToolStripMenuItem, deviceAttributesToolStripMenuItem, sendDeviceAttributesToolStripMenuItem, setDefaultPropertiesToolStripMenuItem, readPropertiesToolStripMenuItem and readRPropertiesToolStripMenuItem. So the menu is a general properties menu, and "manual card data" is only one entry inside it. The parent field probably kept the name of its first child, which is misleading: someone searching for the manual-card-data item can land on the parent instead.

The Send Device Attributes item is wired to sendDeviceAttributesToolStripMenuItem_Click_1. That handler calls Baxi.DeviceAttribute(0, "") and writes the result into textBoxResult. The "_1" suffix adds nothing. It reads as if a second handler exists or once existed, and it invites confusion.

My plan is a pure rename. The field becomes propertiesToolStripMenuItem, and I update every place it appears: the declaration, the construction in InitializeComponent, the entry in menuStripMain.Items.AddRange, the designer comment header, the DropDownItems.AddRange call, and the Name, Size and Text assignments. The Name string moves to "propertiesToolStripMenuItem" so that it still matches the field, which is the convention the designer expects. Size stays at 72 by 20 and Text stays "Properties", so nothing visible changes. I also rename the handler method to sendDeviceAttributesToolStripMenuItem_Click and point the Click subscription at the new name.

I could leave the field alone and only touch the handler, or change just the Text. Text is already correct, though, so the only problem is the identifiers, and the fix is renaming them. Doing it through the designer's rename keeps both the designer file and the code file consistent. Either way, every reference has to move together, or the build breaks.

The risk is a collision or a dangling reference. Before renaming the handler, I need to confirm that no method named sendDeviceAttributesToolStripMenuItem_Click already exists in the form class. If the "_1" came from the designer, an earlier handler with that name may still be there, in which case I have to remove it or merge the two. I also need to search the whole project for manualCardDataToolStripMenuItem and for the old handler name. Other code, such as code that enables or disables the menu, might reference them, and the Name string might be looked up at runtime. The .resx file for the form probably has no per-item entries here, but that still needs a check.

The build is the main verification, because a missed reference fails compilation. Beyond that, a manual check should confirm three things. The menu bar still shows "Properties" followed by the legacy functions menu. The drop-down lists the same items in the same order. Clicking "Send Device Attributes" still calls Baxi.DeviceAttribute(0, "") and shows the returned value in textBoxResult.